The Quality and PremiumPack statistics senders are exposed as properties, yet every read quietly builds a brand-new sender. That reads like a stored value and misleads callers. Both should become calls that plainly create a sender and can accept the application settings. The settings must not change what gets built, and existing callers should need no more than a trivial edit.

Today both Quality and PremiumPack are getters that call StatisticsSenderCreator.Create with a fixed config key, config path, script and _environmentProvider. The class comment admits that each property access creates a new sender, and that surprises anyone who treats a property as a cheap cached read. I am turning both into methods that take an optional ApplicationSettings defaulting to null. The method form signals that a new object is built on each call, and the optional parameter lets callers hand over their settings without being forced to. I considered keeping the properties and adding overloads beside them. That would duplicate every Create call and still leave the misleading property in place.

The parameter is deliberately unused, and I am saying so in the class summary so nobody expects settings-driven behaviour. Quality keeps passing its config name without the "configs/" prefix, and I am keeping the comment about it. The license-check caller has to change to PremiumPack(), and the Quality call sites still need a look. A test should pin down that two calls return distinct instances, that null and non-null settings resolve the same server, and that a missing config or key yields a sender that logs and drops the message.